Data provider descriptions across the accounting code declare their lifetime with a mix of `ObjectScope` values: Public, Process, Client, Global, MemoryLife, Singleton and ApplicationContext. Caches are not shared the same way everywhere. Every provider and cache description should use the single application-wide scope, so their sharing is consistent and predictable.

The Cynebex login provider builds its static `_description` with `ObjectScope.Public`. Other providers use Process, Client, Global, MemoryLife, Singleton or ApplicationContext. Several TVA providers already carry comments saying their cache is application-scoped, yet they declare `ObjectScope.Process`, so the declared scope and the documented intent disagree. The fix is to standardise on `ObjectScope.Application` everywhere rather than reconcile each odd value one by one. That includes the lookup module, which builds a fresh description on each access, and the `CacheDescription` used for default views.

One edge case deserves care. The login provider tracks whether the user is identified with the exchange web service, and the default-view provider was client-scoped. Moving both to application scope probably means one instance is shared more widely than before, so per-user state there still needs a look. The remaining scope values may be unused after this and could be removed later, but their other usages need checking first. A test should resolve a provider twice through `InstanceFor` and confirm that both calls return the same shared instance.